When a non-fiscal purchase item has no current base price formation, the new one built for it should take its ICMS output rate and related fields from the packaging's tax rule. Today that rule is read off the navigation property, which may be unloaded or stale. Those values need to come from the stored tax rule.

When formacaoPrecoBaseAtual is null, the code builds a new FormacaoPrecoBaseVO and copies values such as AliquotaIcmsSaida from compraNaoFiscalItem.ProdutoEmbalagem.RegraTributaria. That object is whatever hangs off the packaging entity at this point. It may be a lazy proxy, a partially populated reference, or a detached instance with only its Id filled. In any of those cases AliquotaIcmsSaida and the other fields are probably empty or wrong, so the new price base gets bad tax rates.

I'll keep the Id from the navigation property but load the full RegraTributariaVO with EntityUtils.GetEntityByCriteria, using an ExpressionList and a DetachedCriteria on Id, as other lookups here probably do. This avoids relying on how the packaging was loaded upstream. If the lookup returns null, the assignment to AliquotaIcmsSaidaPercentual will throw, and if the packaging has no tax rule, reading RegraTributaria.Id for the lookup will, so that case needs a look. A test should check that the created price base carries the persisted AliquotaIcmsSaida even when the item's packaging references a tax rule with only its Id set.